The random city generator misbehaves in several ways. Cycling the city colour goes from Gray to Green and stays there, and Green has no prefabs, so the city comes up empty. Street rows and columns are only placed at fixed indices up to 15, so larger grids lose their street pattern past that point. Non-square cities are not centred on the generator object. City blocks never face 180 degrees. I want colour cycling to loop back to Normal. I want streets every third cell at any grid size, correct centring, and all four block orientations.

I'm starting with `CycleCityColor`. It steps through the colour types with an if/else chain, and the Gray branch sets `CurrentCityColor` to Green. Green has no case of its own, so once cycling reaches it the colour never changes again. Green also has no prefabs, so the rebuilt city is empty. That is a dead end, not a feature. The fix is to send Gray back to Normal. I'm not adding a Green case: with no prefabs it would only produce another empty city, and skipping it gives a clean loop. The summary comment should say that Gray wraps and that Green is skipped, rather than describing cycling as stopping.

Next is the layout pass. It marks street cells by comparing `i` and `j` against the literal values 0, 3, 6, 9, 12 and 15. That covers a 16-cell grid, but `Rows` and `Collums` can change, and the width-change path can take `Rows` to values such as 19. Past index 15 no streets or intersections are written, so the outer part of a big city is solid blocks. What those literals really mean is "every third index", so I'm replacing them with `% 3 == 0` in both the vertical and horizontal checks. The indices are never negative, so the modulo behaves. The intersection logic stays the same: a cell on both a street row and a street column gets `cityIntersection`, and the second check writes the same value again, so order still doesn't matter. If a size is not one more than a multiple of three, the last line of cells will be blocks rather than a street, just as with the old literals. I'm not changing that here.

The four `Generate*` placement methods all centre the grid by subtracting half the grid size. The outer loop runs over `CityLayoutGrid.Count` and the inner loop over each row's `Length`. From how the grid is built, `rowNum` probably runs over `Collums` and `collumNum` over `Rows`. The current code subtracts `Rows / 2` from `rowNum` and `Collums / 2` from `collumNum`, which is the wrong way round. For square grids this makes no difference, which is why it has gone unnoticed. For any non-square city, such as after a width change, the city sits off-centre. I'm swapping the two in `GenerateCityIntersection`, `GenerateCityStreetHorz`, `GenerateCityStreetVert` and `GenerateRandomCityBlock` so all four stay consistent. I'll update the centring comment to say which count each index runs over. Before committing I should still check how `CityLayoutGrid` is built, to confirm the inference.

In `GenerateRandomCityBlock`, the rotation comes from `UnityEngine.Random.Range(1, 4)`. For ints the upper bound is exclusive, so this returns only 1, 2 or 3. The branch for 180 degrees exists but can never be reached. Raising the bound to 5 gives all four orientations without touching the branch chain. The comment next to it needs to describe the new range.

The existing test for colour cycling asserts the old behaviour: after eight cycles the colour is Green and `CityGOs` is empty. It should instead cycle seven times, end at Normal, and check that the generated object count equals `Rows * Collums`. That count shows a full city was rebuilt, not an empty one. The width part of that test can stay.

Beyond that, a test should build a grid bigger than 16 and check that cells at index 18 on a street line are streets or intersections. Another should use a non-square size and check that the city's extent is symmetric around the parent. If the random source can be controlled, a third should check that the 180-degree block orientation actually occurs.